Some of the position code has casts that do nothing, and they make it harder to read. The screen-point calculation is one example: it wraps its expression in a `(double)` cast before calling `Math.Floor`. The wanted result is plainer arithmetic that behaves exactly as it does now. Flooring must still round negative screen positions down, not toward zero.

The screen-point calculation adds the entity's X and Y to its parent's X and Y. It subtracts the virtual camera's X and Y, with the camera cast to Entity. Then it casts the sum to double, floors it, and truncates it to int. Flooring rather than truncating is intentional: the comment says truncation would be off by one pixel for negative positions. The explicit (double) cast is only noise if the sum already picks a Math.Floor overload. That is probably true if these coordinates are floating-point, but I still need to check the field types. If they were ints, removing the cast could make the call ambiguous. If they are decimal, removing it would change which overload is used.

I am removing only the cast and keeping Math.Floor and the int conversion, so negative values still round down. The same kind of cleanup goes through related files: Random.Next results, integer halves of graphic sizes, an initialHP multiply, an enum argument, and a literal passed to virtualRun. A test should pin down that a point at −0.5 relative to the camera maps to −1, and that positive fractional positions still drop their fraction.